The dash move misbehaves when it runs into things. When its overlap check finds colliders, the loops walk the entire hit buffer instead of only the slots the query just filled, so stale colliders from earlier queries can end a dash or cost damage. After a dash ends on a wall or another non-ignored layer, the loop keeps going, and a second collider in the same pass can trigger the end-of-dash handling again, doubling self-damage or animations. A dash should end exactly once, and only on colliders it is actually touching now.

Both overlap loops call Physics2D.OverlapCircleNonAlloc into the shared `hits` array and then iterate `i < hits.Length`. The non-alloc query only writes the first `noOfHits` entries. Everything past that is left over from earlier calls, or null. So the loops visit colliders that are no longer near the source entity and treat them as real contacts. The fix is to bound both loops by `noOfHits`. I could add a null check or clear the buffer before each query instead, but a null check still reads stale non-null entries and clearing costs an extra pass. Using the count the API returns is the direct answer.

The second problem is in the collision loop. When a wall that was not ignored at start is hit, it calls GotHit(SelfDamage, HitEnvironmentAnimation) and then `continue`s. When any other non-ignored layer is hit, it calls GotHit(0, EndAnimation) and falls through to the next iteration. GotHit clears `ignoredEntities` and sets `checkCollisions` to false. Neither stops the current loop, and the cleared ignore list makes later colliders even more likely to count as new hits. Returning right after each GotHit call means a dash ends once per frame. Checking `checkCollisions` inside the loop would also work, but returning is clearer and matches the intent that a hit ends the dash.

I also want to fix the misleading comments. The one on `timelapse` should state that each dash spawns a new move instance, so the timer counts from that move's start. I should still confirm that spawning path. Tests should check three things. A stale collider left in the buffer from a previous query must not end the dash. Two non-ignored walls overlapping in one frame must apply SelfDamage only once. A wall and another layer in the same pass must trigger only the first GotHit.